FullScreenWindow's Esc handler is called ModifyPrice_KeyDown, a name that appears copied from an unrelated price dialog. It misleads anyone reading the window. The handler should carry a name that fits what it does, and that name should match the sibling views. Behaviour must not change.

In its constructor, FullScreenWindow subscribes its KeyDown event to a handler named ModifyPrice_KeyDown. According to its summary, that handler closes the window on Escape. This window has nothing to do with prices, so the name is noise and may send a reader looking for a price dialog that isn't involved. FullWindow uses the same leftover name, and the live-grid fullscreen view uses TY_MainWindow_KeyUp, which is attached to KeyDown. I am giving all three the same name, Window_KeyDown, so that searching for the Escape handling across the views turns up consistent results.

This is only a rename. It touches the method declaration and the single subscription in the constructor. The body, the Escape check and the cast to TY_MainWindow stay the same. The handler is wired in code, not in XAML, but I should still grep the XAML for any reference to the old name before relying on the build. There is no new behaviour to test. The thing to confirm is that Esc still closes the window.